The ImportExportClient proxy keeps the handler for each asynchronous "…Completed" event in a private delegate field with a meaningless two-letter name (gs, gt, gw, ha, hb and so on). Anyone reading or debugging the On…Completed callbacks cannot tell which event a field serves without cross-referencing declarations, and it is easy to wire the wrong field. I want every backing field to carry a name that states the operation it completes, consistently across all the partial files of the client, with no change in runtime behaviour or in the public events that callers subscribe to.

Each On…Completed method in this part of ImportExportClient follows the same shape: it checks whether a private delegate field is non-null, casts the state object to ClientBase<IImportExport>.InvokeAsyncCompletedEventArgs, and invokes the delegate with either a plain AsyncCompletedEventArgs (for the void operations like TestCase_Delete, TestCase_Move, TestCase_MoveStep, TestCase_DeleteStep) or a typed event-args object carrying e.Results (for the TestRun operations). The logic is fine; the problem is purely that the fields are named gs through hb, so the pairing between, say, OnTestRun_CountCompleted and gx is only discoverable by hunting down the declaration.

The remedy I'm going with is a rename: each field takes the camel-cased name of the operation plus "Completed", so gx becomes testRun_CountCompleted, hb becomes testRun_RecordAutomated1Completed, gs becomes testCase_DeleteCompleted, and so on. That mirrors the method names, so the null check and the invocation read as obviously belonging to the callback they sit in. I considered folding everything into a dictionary keyed by operation name, which would remove the per-field boilerplate the code clearly repeats, but that changes structure, loses the strong typing of each EventHandler<T>, and is far more than the readability problem warrants. A straight rename keeps the generated-proxy shape that the rest of the client relies on.

The fields live in another partial file of the class, so the declarations there have to be renamed in the same pass, and so do the other partial files that reference their own fields — the Task_ callbacks (gb, gc, gd, ge, gf) and the Project_ ones (hw, hx, hy). The public event accessors that add and remove handlers on these fields also reference them and must be updated; I still need to check every add/remove block so none is left pointing at an old name, since a missed one would fail to compile rather than misbehave silently, which is at least reassuring.

The main risk is cross-wiring: renaming gs to the wrong descriptive name would route one operation's completion to another event's subscribers while still compiling, because several fields share the plain AsyncCompletedEventArgs signature. The typed ones would catch a mismatch at compile time, but the four TestCase void operations and Task_Update would not. So I'm deriving each new name from the method it appears in, not from the old letter sequence, and checking that the field's declared type matches the event args constructed in that callback.

Behaviour should be identical: same null checks, same argument construction, same sender. The comment in OnTask_UpdateCompleted about only the error, cancelled flag and user state being passed on stays as is. Nothing about threading or the race between the null check and the invocation changes, and I'm not touching that here.

For tests, the useful check is per operation: subscribe to each public …Completed event, trigger the corresponding On…Completed callback with a known InvokeAsyncCompletedEventArgs, and assert that exactly that handler fires with the expected Error, Cancelled and UserState, and for typed results the Results passed through. Asserting that no other event fired pins down the wiring, especially for the operations that share AsyncCompletedEventArgs.